The service-aggregate data access code calls OracleDbPull.GetDataTable and OracleDbPull.ExecuteNonQuery without saying what result type each call produces. The type is left to be worked out from the callback, whose only link to it is an assignment to DataOrNullOrDefValue inside the body. That is fragile: it does not hold up as the generic helper in BillAnalyserWebApp.Code.EldaVo.DB grows more overloads, and the intended result type is hard to see at a glance. Every query and stored-procedure call in this class should state its result type, so it binds to the intended generic method and the project keeps building.

Every method in this class follows the same pattern. It builds an OracleCommand and hands it to OracleDbPull together with a lambda. That lambda either maps the DataTable into objects or just sets serviceResult.DataOrNullOrDefValue. The services-tree query produces a List<AggService>. The by-id lookup produces a single AggService. The aggregate move, delete and similar procedure calls produce true. The insert reads the o_id output parameter and produces a long.

None of the calls names its type argument. Because the lambda parameters are implicitly typed and their types depend on TResultType, C# cannot infer TResultType from what the body assigns. So these calls need the type spelled out to bind to the generic ExecuteNonQuery<TResultType> and GetDataTable methods. The helper class is also getting an ExecuteNonQuery<TResultType>(OracleCommand) overload, which means more candidates for resolution. Explicit type arguments remove any guesswork.

I could change the lambdas to typed parameters, such as (ServiceResult<bool> serviceResult) => ... . That would also let inference work, but it is noisier, and explicit type arguments put the result type right at the call. I'll add them everywhere in this class:
- List<AggService> for the tree query
- AggService for the single-aggregate lookup
- bool for the three true-setting procedure calls
- long for the insert that returns the new id

The type has to match what the lambda assigns. For the insert, that means the value converted from o_id inside the try block must be a long. For the single lookup, the lambda must assign one AggService and not a list, so I need to confirm which one the mapping code produces. AggService now lives in its own class file, so this class only refers to it.

The same pattern appears in the other data classes: periods, phones, compensations, units, service reports, calls, bill services, the employee import and the report-by-employee query. They get the same treatment. In files where CrossCompileSharing.Infrastructure was probably only needed for the old resolution path, that using directive can go, but each file still needs a look before it is removed. There is little runtime behaviour to test. The main check is that the solution compiles. After that, it is worth exercising each method once:
- the tree query returns the nested list
- the insert returns the new aggregate id as a long
- the procedure wrappers report IsDone with a true payload on success